The fisher can't be played by touch. Today a cast only happens when code sends the cast and hook-shot messages itself. Nothing reels the hook back, so a bite never becomes a catch, the line never strains or breaks, and no fresh hook ever comes back. The player should be able to release a touch to cast toward that point, using one bait charge. A touch while the hook is out should dash it. Holding once the hook is in the water should reel it in. The line should stay within its length, strain or break against a pulling fish, and land either the fish or nothing, after which a new hook is ready.

Right now `FisherEntity.Create` makes the fisher, its rod and one baited hook, and `Update` only creates the `FishingLineRenderer` the first time the hook has a body. `Create` is handed a camera but the fisher doesn't keep it. The fisher reads no input and has no `FixedUpdate`. So casting depends on someone sending `MessageLineCast` and `MessageHookShot` by hand. Once the hook is out, nothing ever brings it back, and that one hook is the only one the session gets.

I want the fisher to read the player's touches directly, through `Input`'s mouse calls, and only while `InputManager.IsTouchInputEnabled` is set, so cutscenes or menus can turn it off. I keep the camera in `_camera` so I can turn the touch into a world point. "Ready" simply means the hook has no `Body` yet. A press while ready starts aiming, and releasing it casts from the rod tip toward the touch. A press while the hook is out sends `MessageHookDashInput` toward the touch. Holding while the hook `IsInWater` starts reeling, and releasing stops it. Tracking `_aiming` means a press made while the hook was out can't turn into a cast when released.

A cast first calls `Bait.Consume()`; with no charge left, nothing happens and no message goes out. Power is the aim's length over the cast distance, clamped to 1, so aiming past the limit just gives a full cast. The shot velocity is the direction times power times cast distance. The attributes (cast distance, line length, reel speed, max line tension) come from all equipped gear, through `GearPowerContext`, instead of a single rod. That way reel and line gear also count.

The line physics goes in `FixedUpdate`, next to the hook's own physics. If the swivel ends up past the line length, I pull it back to the limit and remove its outward speed. While reeling, the hook gets a pull toward the tip of reel speed times `ReelPull` over the hook's total mass, so a heavy fish comes in more slowly. Strain is how hard the hooked fish steers away from the tip, compared with the max tension. Above 1 the line breaks. Reaching `StrainWarning` sends `MessageLineStrain` once, when it is first crossed, and the flag resets when the strain drops, so the warning doesn't fire every step. Once the hook is within `LandDistance` of the tip, it lands. That sends `MessageCatchedEntity` for the hooked entity, or `MessageCatchNothing` if the hook is empty.

After landing, `NextHook` destroys the old hook and line, clears the reeling and strain flags, makes a new hook and sends `MessageHookReady`. A line break probably ends with something else destroying the hook. So `Update` checks for a null `_hook` first and makes a new one, and `FixedUpdate` returns early when there's no hook or no body. Other changes follow from this. `FishAITests` has to pass a real `GameCameraController`, because the touch code now uses it. The demo program should fish by pressing and releasing at a screen point instead of sending messages, and stop reeling when it sees a landing or a break.

Tests should drive everything through `EngineHost` presses. With touch disabled, nothing happens. With no charge left, there is no body and no messages. An aimed cast uses one charge and gives the expected direction, power and velocity. A second touch dashes instead of casting again. Reeling an empty hook gives one `MessageCatchNothing`. Reeling a bitten fish catches it and leaves it captured. Every landing is followed by a new `MessageHookReady`.